Tests for the Tien Len table (taps, sort, play, skip, settlement) need to feed the client server TURN messages of a given status with numbered payload keys. That helper exists only privately inside the example's Program, so new test code cannot drive the table the same way.

Right now Program has a private static Turn(TlmnStatus, params object[]). It builds a dictionary with VALUE_TYPE set to the status cast to int. It walks the rest of the arguments two at a time, casting each key through int to byte. Then it calls scene.Server with OperationCode.TURN. Because it is private and uses Program's static scene, a test that builds its own Scene per case cannot reach it. I plan to move it onto Scene as a public ServerTurn, next to Server and ServerMiniGame, so each scene sends to itself.

Program then calls scene.ServerTurn and drops its copy, so the logic stays in one place. Keys are still unboxed as int first, so callers must keep passing int keys. An odd count of trailing arguments would still throw on the missing value. SKIP_TURN with no pairs still sends only VALUE_TYPE. The tests should check that dealing, new round and gamble messages reach the board through this path.